Several test classes each carry their own private copy of the same routine: open a loopback listener on port 0, read the port it gets, stop it, return that port. One connection-string helper also inlines it. We want one shared way for tests to get a free loopback port, so any fix or change to it happens in one place.

In this class, FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. Two tests use it: the HttpListener success-callback test binds 127.0.0.1 to that port, and the refused-port test points ItemClient at a port nothing listens on. The SAP, watchdog, network server, char/line server and station tests each have a copy of the same body. The station's Station constructor and the UnreachableServer connection string inline it. I'm replacing all of them with one internal static Loopback.FreePort in the test assembly. Since every copy does the same thing, behaviour should stay the same.

The probe closes before the caller binds, so another process could take the port in between. Centralising doesn't fix that, but it leaves one place to fix it later. After the move, this file and the others probably no longer need their System.Net.Sockets usings, so I should check that. The existing tests are enough coverage: both tests here should pass unchanged when they call Loopback.FreePort().